After a successful rename from the role window, the player's name changes but the rename window stays open. The server's rename answer should close the same window the role window opened, so the rename flow ends cleanly without the player closing it by hand.

UIWindowsID holds panel ids from 5001 on, and UIWINDOWS_POP_CHANGE_NAME is fixed at 5005. The role window, though, opens its rename window as UIConfig.RenovateNamePanel. The rename answer's handler (GC_ChangeName_Ret) probably closes the window by this UIWindowsID constant. If so, it asks to close id 5005, which is not the open window, so the rename panel is left on screen. I still need to check the handler to confirm this.

I could switch the handler to close UIConfig.RenovateNamePanel directly. Instead I'll point the constant itself at UIConfig.RenovateNamePanel. That keeps every user of UIWINDOWS_POP_CHANGE_NAME aligned with the real window, and no id gets duplicated by hand. This only compiles if RenovateNamePanel is a const int, which I need to check. I'll also check what else uses 5005, since that number no longer maps to this constant. The class comment should say which window this id names.

A test should drive the whole flow. Open the role page, open rename, type a name, press OK, and confirm the message box. Then assert that RoleName changes and that RenovateNamePanel is no longer open.